Three test fixtures each turn the bag's inventory slots into kinematic trigger bodies after loading a level, each with its own loop. That duplicates knowledge about what a drop needs. The slots should come out of the scene already set up for drops, so tests stop patching them.

Right now StartLevel in the inventory tests loads the level through SceneLoader, waits until Application.loadedLevelName matches, waits 2.2 seconds, and then goes through slots 0–3. For each slot it sets the BoxCollider to a trigger and adds a kinematic Rigidbody. LevelTests1 and LevelTests2 each do the same thing with their own loops. The cause is that LevelScene.Inventory builds each item with a plain BoxCollider and no Rigidbody, so every test has to fix it. I'm putting the trigger flag and the kinematic body into LevelScene.Inventory, next to where each "Item" slot is created, and I'm updating its comment.

With that done, all three loops go away, and so does the part of the summary in this file that mentions them. Leaving any loop in place would add a second Rigidbody to a slot that already has one, which probably fails or gets refused, so every copy needs to go. Slot(i) may have other callers that still need a check. A drag-and-drop test should show that an item still drops into a slot with no help from the test.